Some failure and inconclusive messages in the EPR sink test cases show raw enum identifiers. This happens when the report text names a message type, a secondary message type or an AMS sequence. A user reading the report sees the code-level member name, for example something like EPR_Mode__Capable, instead of the proper declared display name used elsewhere. These descriptions should show the same readable names as the rest of the tool, so that reports are consistent and easy to match against the spec and the protocol view. Do this across the EPR test cases, not just one file.

In this sink test case, the result descriptions are built with interpolated strings that embed enum values directly. Examples are EPR_enter_msg.msgType in the GoodCRC failure text and in the "DUT sent … but expected is EPR_Mode(Enter)" text. Others are EPR_Mode_Ack_msg.msgType and msgTypeSec in the inconclusive "Tester initiated" text, and AMSName.EPR_Mode__Capable in the "Couldn't capture Tester's … sequence" text. Interpolating an enum calls its ToString, so the report shows the C# member name. Those names are often mangled, such as double underscores standing in for characters an identifier can't hold. They don't match the names the spec uses or the names shown in other parts of the tool.

The project already has a DeclaredName() extension on these enums. Sibling EPR test cases are moving to it too, for msgType, msgTypeSec, AMSName members, OriginType, test case enums and VIF field enums. So I call .DeclaredName() at each place where an enum goes into a description. I could add a custom ToString override or a formatting helper inside UpdateTestDesc. But C# enums can't override ToString, and UpdateTestDesc only gets a finished string. Converting at each call site is the only option that fits what the code already does. The literal "EPR_Mode(Enter)" stays as it is because it is already a string. ActualGlobalIndex is numeric and doesn't change.

For edge cases, msgTypeSec may be unset or a default value for some messages. DeclaredName() should still return something sensible for it, which I probably need to confirm in the extension. In another file a nullable status value uses ?.DeclaredName(). So anywhere a nullable enum goes into text needs the null-conditional form. Here msgType and msgTypeSec appear to be non-nullable members, so the plain call is enough. Test results and Blocked/Fail propagation to the other checks stay exactly as they are. Only the description strings change.

Every EPR source and sink test case that formats enums into report text needs the same treatment, whether it uses string.Format or interpolation. Otherwise the reports will be inconsistent. A test should force each failure branch, such as a missing GoodCRC, a wrong message from the DUT, an unresolved AMS index or a tester-initiated ack. It should then assert that the stored description contains the declared name and not the raw identifier, while the protocol index text is unchanged.